The angle checks in this file compare each dimension's unit type against FabricationDimensionUnitType.ANGLE. Elsewhere the codebase names these values inconsistently (Angle, kAngle, Length, kNumber). I want every comparison to use the enum's actual members, so the code builds and the angle checks on parts find their angle dimension again.

The two angle checks do the same thing. The second one only runs for parts whose ItemCustomId is 30 or 68. Each takes the part's dimensions and picks the first one whose UnitType equals FabricationDimensionUnitType.ANGLE and whose upper-cased name contains "ANGLE". It then converts that value from radians to degrees. No such enum member exists under that spelling; the angular member is Angular. Other files have the same drift (Angle, kAngle, Length, kNumber, kNumeric, kDouble, kInteger), so this is probably one sweep across the project rather than a single fix.

I'll switch both lookups here to Angular and keep the name filter and the null-guard as they are, so parts without an angle dimension are still skipped. Alongside this, the length checks become Linear, the type checks become Fixed, the custom-data types become Real and Integer, and the opening height lookup uses Depth. The test helper that builds an "Angle" dimension also needs Angular, otherwise the tests won't exercise the same path. A test should confirm that a part given an Angular "Angle" dimension is picked up and its value is converted to degrees.